The AU4x899007 assigned unit no longer builds against the current plugin libraries. Its type names, such as the ready-state type, the file-system helpers, the exception type and the message-box content, no longer resolve from inside the class. Its PreInit check and Test return also use a ready-state value that the current enumeration probably no longer offers. The class should compile again and behave as before: PreInit continues only when the application is in the normal success state, Test reports success so the unit advances, and a failed cleanup still asks the learner to act by hand.

Today AU4x899007 declares every phase as returning AssignedUnit.ReadyState. It uses bare Component.FolderInfos, Component.FileInfos and Component.FileSystem for the copy, extraction and cleanup work. It catches Exceptions.WindowsApplicationException, builds its Test result with Interfaces.AssignedUnit.Result, and uses V1.Forms.MessageBoxContent for the cleanup warning. PreInit only goes on to set up the HTML container when the state equals EnuReadyState.AutoAdvance. Test always ends by returning a new state built from AutoAdvance.

Sibling classes tell me what went wrong. AU4x8208 compares against ReadyState.EnuReadyState.Ok using the short ReadyState name. AU4x8705 moves from Ready to Ok. AU4x899005 moves from DialogAndWaitForManualAction to ShowDialogAndWaitForManualAction. So the enumeration is probably down to Ok and ShowDialogAndWaitForManualAction, among others, and AutoAdvance no longer exists. AU4x899005 also changes a bare Common to Tools.Common. That suggests a Common namespace, which probably holds Exceptions, now competes with the Tools.Common class. The bare Component prefix is probably ambiguous too, since this file also uses My.Component.ApplicationManager and My.Component.TestComplete.

I will make the names resolve the same way the sibling classes do. The file-system types get their full path, Client.Plugin.Base.Component. The result type becomes Client.Plugin.Interfaces.AssignedUnit.Result, and the message box becomes Client.Plugin.Base.V1.Forms.MessageBoxContent. The exception becomes Common.Exceptions.WindowsApplicationException, and the ready-state type becomes plain ReadyState, as in AU4x8208. An Imports alias for Component would be shorter. But it would sit next to the My.Component calls in the same file, and it would differ from AU4x899005 and AU4x8705, which spell out the full path. Keeping the classes uniform matters more to me here than brevity. Tools.Common already has the right qualification in this file, so it stays as it is.

The enum swap carries the only change in meaning. In PreInit, the guard compares against Ok, so the container is set up and the rest of PreInit runs only for the success state. Any other state is still returned unchanged, as the comment above the check describes. In Test, the returned state becomes Ok. The comment there says the return is meant to let the running delay take effect, and Ok is the success state that sibling classes test for, so I read it as the intended replacement. The score is still all or nothing: 100 or 0, based on the Bravo variable. The returned state does not depend on the score. In TestComplete, ShowDialogAndWaitForManualAction already has the current name, so only the type qualification changes there. A cleanup failure still returns early with the warning content, and CloseHtmlContainer is skipped.

The empty InitComplete and PreTest bodies only need their return type and catch clause updated. The rethrow of WindowsApplicationException without wrapping, and the end trace before it, stay as they are. Other assigned units in the project may still use AutoAdvance, Ready or the bare prefixes. I should search for those, because AU4x899005 still declares AssignedUnit.ReadyState and might compile only by chance.

For tests, the first check is simply that the project builds. Then I want four behaviours pinned down. First, PreInit with an Ok state initialises the HTML container titled Resources.Title. Second, PreInit with any other state returns that same state without touching the container. Third, Test returns Ok whatever the score is, with a score of 100 when Bravo is True and 0 when it is missing. Fourth, when EmptyTheFolder throws in TestComplete, the result is ShowDialogAndWaitForManualAction carrying the General_Message_AP message, and the container is not closed.